Several public member names across the project carry spelling mistakes: the help model's primary-title property is `PriparyTitelModel_`, and there are others such as `GetDatadByHAssistantTitel`, `GetTopicfCountByRMContent`, `GetDataBySeqenceId` and `UserAnawer`. They are confusing to read and easy to mistype. These names should be corrected consistently so that the models, data layer, business layer, admin forms and tests all use the fixed spellings and still build together.

In this admin form, the help editor fills its subject-level, subject-sort and primary-title combo boxes by going through `helpModel.PriparyTitelModel_`. On save, it sets that same property from `PrimaryTitleBLL.GetDataById` using the selected `cbo_PriparyTitle` value. The property name is a typo of "Primary". Once the property on `HelpModel` is renamed to `PrimaryTitelModel_`, every reference here has to change with it, or the form will not compile. That covers the three combo-box loads in the edit path and the assignment in the save path. The help DAL's read, insert and update code uses the same property and needs the same update. So do the tests.

I am only fixing the misspelled prefix, which is the obvious error. "Titel" is consistent with the `PrimaryTitelModel` type and `HAssistantTitel`, so I leave it alone. I also leave the control name `cbo_PriparyTitle`: it is designer-bound, and renaming it would touch generated code for no behavioural gain. Behaviour does not change, including the existing fallback where a failed lookup keeps the previous primary title. The tests should check that inserting and reading back a help record through `PrimaryTitelModel_` still round-trips the title description, and that lookup by assistant title under its corrected name still works.